When a new mounting-optionals group (ID -1) is saved, its information entries and language-dependent names do not end up attached to the newly created node. They should be linked to the new group on the first save, so users don't have to re-enter or re-save them.

When mountOpt.ID is -1, the save path creates a MountingOptionals node and keeps its ID in a local variable. It saves the child mountings, then calls repo.SaveInformationList and repo.SaveLangDepInfoList with mountOpt. Only after that does it write the new ID back to mountOpt.ID. Both list saves take the group object itself, so they probably read mountOpt.ID and link the infos and names to -1 instead of the real node. The fix is to assign mountOpt.ID immediately after CreateNewNode, before anything that depends on it. The comment should then say the ID is written back before infos and names are linked. I also need to check that the mounting loop still behaves the same once the group already carries its real ID at that point.

One thing to weigh: if a later step throws and the transaction rolls back, the object already holds a node ID that no longer exists. A retry would then take the update branch instead of the create branch, so I should check how callers handle a failed save. A test should save a new group that has infos and names, reload it, and assert that both lists are attached to the returned node ID.